The scene setup for the shop misses two things the tests need. A tap on a shop card's buy button does nothing, although in the game it buys the item just as a tap on the card does. Each category tile on the shop overview has no banner text either, so it cannot be shown or hidden along with its banner. Both should behave as in the game, so that the shop and tutorial tests can tap the real button and check the banners.

Today the UI wiring gives the shop overview its menu and nothing more. Each UIShopOverviewButton tile has a "banner" child with a "bannerLabel" under it, but the label object carries no UILabel, so the button's code has nothing to write to. In the same way, the shop card template's "frontContainer/buyButton" is a bare object. In the game the button sits on the card face with no collider of its own, so the card's collider takes the touch. Here the button has its own place on screen, and a tap that lands on it is simply lost. For the tiles I walk SceneKit.SerializedFields of UIShopOverview and pick every field of type UIShopOverviewButton. Then I add a UILabel at "<field>/banner/bannerLabel". That beats naming each tile by hand and covers tiles added later. To do it I need the menu object that Menu<UIShopOverview> returns.

For the buy button I add a small component to the template before the cards are cloned from it. It forwards OnClick to the parent UIShopCard. It also turns its own collider on and off with the card's collider, so a sold-out or locked card is not bought through its button. I would rather do this than widen the card's collider, because the tutorial finger points at the button. The tests should check two things. The IAP tile's bannerLabel is inactive when there is no new coin pack, while catRoomButton's is active. A click on the buy button buys the carpet, or opens the no-money dialog. The tutorial tests can then tap where the finger points instead of finding the card themselves.